When an import row gives one of entity type or entity ID but not the other, the error names the wrong field. A missing type is reported against "Entity Id", and a missing ID against "Entity Type". Users are pointed at the wrong column. Each error should name the field that is actually missing.

The loop over Imports picks out rows where EntityType or EntityID is non-blank. If EntityType is blank, it adds ErrorMessageUnspecifiedEntityType under the field name "Entity Id". Otherwise, if EntityID is blank, it adds ErrorMessageUnspecifiedEntityId under "Entity Type". The message resources are correct and only the field labels are crossed. Even the comment describes the swap as if it were intended. I'll swap the two labels so each error carries the name of the missing column, and reword the comment to match. The branch conditions, the messages and the else path stay as they are.

Rows with both fields blank are filtered out before this point, so neither branch fires for them. A vendor test currently expects "Entity Id:ErrorMessageUnspecifiedEntityType". It has to expect "Entity Type:ErrorMessageUnspecifiedEntityType" instead. A test should pin down that label for a missing type. Ideally another should check that a missing ID is reported under "Entity Id".